QueryViewModel supports nested BeginEdit/CancelEdit/EndEdit, but cancelling an inner edit restores nothing. Only the final cancel of the outermost edit rolls back, and it throws away every change made since the first BeginEdit. Each cancel should undo only the changes made since its own matching BeginEdit, so that nested editors (an inner dialog inside an outer one, for example) can be abandoned on their own.

Today QueryViewModel keeps a single m_BackupQuery and an m_EditModeCount. BeginEdit clones Model only when the count goes from zero. CancelEdit calls Reinit(m_BackupQuery) only when the count drops back to zero. EndEdit just decrements the count. So an inner CancelEdit is a no-op, and changes the inner edit should have undone stay in place. The outermost cancel then restores the state from before the first BeginEdit. The cause is that there is only one snapshot for many nesting levels. I'll replace the counter and the single field with a Stack<EnregistrementQuery>. Every BeginEdit pushes a clone of Model, CancelEdit pops and passes the popped snapshot to Reinit, and EndEdit pops and discards it. The stack depth then plays the role the counter played. I'll also rewrite the class summary, because it currently describes the outermost-only behaviour.

One edge case: an unbalanced CancelEdit or EndEdit with no prior BeginEdit now throws from Pop on an empty stack. Before, it quietly drove the counter negative. I should probably check the callers for unbalanced calls. Another: when an inner edit ends and the outer edit is later cancelled, the inner changes must still roll back, and the outer snapshot gives that. Tests should pin down three things: an inner cancel restores only the inner changes, an inner EndEdit followed by an outer cancel restores the original, and balanced calls leave the stack empty.